The guild war test presses Attack on Carol's row without checking what that row displays. A row that shows the wrong strength or the wrong win points would still pass. The test should confirm that her row shows the strength the match counts (83) and the points a win gives (9).

Right now the guild war test finds Carol of Bears' GuildMemberElement in the attack tab, presses AttackButton and waits for the BattlefieldWindow. Nothing checks what the row shows before the battle starts. A mistake in how the row computes strength, or in how it rounds it, would pass unnoticed, and so would the wrong war points. Other tests are being tightened the same way to check displayed values against the data behind them, such as the PvP strength and the shop and bank labels.

Strength_TF should hold exactly "83", so I compare the full text. Points_TF probably carries decoration around the number, such as an icon or a plus sign, so I pull out the first run of digits and compare it to "9". That keeps the check on the value and lets the formatting change. The assertions go right before Press(carol.AttackButton), while the row still reflects the match as it is. Nothing else in this test should need to change.